Passive_AttributeEnhance still uses the old HeroAttrType names. The attribute enum now follows the eHAT_ naming that the rest of the battle code uses, and the "no attribute" value is now eHAT_NONE. This passive must compile and keep working the same way: it should still add the enhancement value once and remove it cleanly.

Today ApplyToHero adds enhanceValue through ownerHero.charProperty.AddAdditionalValue only when attrType is not HAT_None and propKey is not positive, so a second apply does not stack. RemoveFromHero removes the value by key only when attrType is not HAT_None and propKey is positive, then resets the key. The enum now uses eHAT_ names. CharProperty, HeroAdvanceSkill and the buffers use eHAT_NONE, eHAT_PATK and the like, so HAT_None probably no longer exists and both guards break.

The fix is a rename only: both checks compare against HeroAttrType.eHAT_NONE, and the comment is updated to match. The key logic stays as it is, because the stacking guard and the reset-on-remove are already right. I will not add a mapping layer for the old names; the other files simply switched to the new names. Any other passives or buffers that still use HAT_ names probably need the same rename and should be checked. A test should cover three cases: apply twice and get one addition, remove and then apply again, and eHAT_NONE causing no change.